The display screen and the landscape shot clock screen each carry their own copy of the close-handling logic: who may close quietly and when to ask for confirmation. The rule should live in one shared place, so the screens cannot drift apart when it changes.

Right now frmDisplayScreen_FormClosing returns early when the form is already closing (IsClosing), or when CloseReason is ApplicationExitCall or FormOwnerClosing. Otherwise it copies e.Cancel into a local and passes that by ref into m_oScoreboard.FormClosing along with Options.ConfirmCloseScoreboard.Value, then copies the result back. frmShotClockLandscape_FormClosing repeats this word for word, and its comment even says it behaves "as the display screen does". That duplication is the problem. I'll move the body into a static helper on UIHelper that takes the form as a BaseScoreboardForm, the event args and the HockeyScoreboardPro, and each handler just calls it. A base-class override might also work, but UIHelper already holds shared UI behaviour like this.

The switch becomes one combined condition. The early returns have to stay exactly as they are, and so does the e.Cancel round-trip. Other screens probably have the same handler, so that still needs a look. Tests should cover both things: the three quiet cases never prompt, and a user close with confirmation on can be cancelled.